The admin class that wraps the OXO web service is hard to read and maintain. Property availability checks compare against bare numbers (0, 1, 2), so the meaning of "not communicated", "read only" and "writable" is hidden. The field that remembers which session the security settings belong to has a vague temporary-looking name. Several assignments carry casts that add noise. The class should be cleaned up so that intent is obvious at each check, using the existing property availability constants, with no change in runtime behaviour for any caller.

Across the global data, user data and security settings accessors, the code reads availability through getPropertyAvailabilityByName and then branches on raw integers. The getters test "!= 0" before reading a value. The setters test "== 2" to allow the write, "== 1" to log "The property is read only" and return ACS_USER_INVALID_READ_ONLY, and send anything else to a final else branch. A reader has to know the encoding to follow any of this. CSProperty already appears to define PROPERTY_NC, PROPERTY_READ and PROPERTY_WRITE for these states, so I plan to compare against those names everywhere the literals appear now.

Behaviour only stays the same if those constants really equal 0, 1 and 2, and if their type compares cleanly with the int out-parameters iAvailability and iCurAvailable. I need to confirm that in CSProperty before I touch anything. If an availability code other than these three can come back, it still falls through to the same else branches as before. The comparison operators stay exactly as they are: "!=" for the getters and "==" for the setters.

The second smell is the field tmp_strSessionId. It is not temporary. getOXOSecuritySettings stores the current m_strSessionId in it. The string setter for security settings then compares it with m_strSessionId through string.Compare, and when they differ it updates the field and creates a new CSSecuritySettings if m_SecuritySettings is null. I am renaming it to m_strSecuritySettingsSessionId so the name says what it tracks and follows the m_ prefix of the other fields. The field is private, so its declaration and its three uses in this class are all that need updating. A project-wide search should confirm nothing else refers to it, reflection included.

The third item is the casts. Some assignments write (int)CSBase.ErrorDefinition.ACS_ADMIN_INVALID_INPUT_DATA, ACS_USER_INVALID_READ_ONLY or ACS_USER_INVALID_AVAILABLE into return_code. Other lines in the same class already assign ErrorDefinition values to return_code with no cast, so the constants are probably plain ints and the casts do nothing. I'll check the ErrorDefinition declarations to be sure none of them is an enum member. Dropping the cast on an enum would fail to compile, not misbehave quietly. The same applies to ServicePointManager.SecurityProtocol: OR-ing SecurityProtocolType members already yields SecurityProtocolType, so the outer cast can go while the flag set stays Ssl3, Tls, Tls11, Tls12 and Tls13.

I am not turning the repeated get/set blocks into shared helpers, even though the three data holders clearly invite it. That would change control flow and how return_code is overwritten. Several getters assign return_code from getPropertyByName and then overwrite it with ACS_OK straight away. A broader refactor belongs in its own change, where any behavioural effect can be reviewed on its own terms. Here the goal is purely cosmetic, with an identical contract for callers.

For tests, I want to pin down that each accessor family behaves as before for every availability code. A not-communicated property should produce the "not communicated" path on get. A read-only property should return ACS_USER_INVALID_READ_ONLY on set. A writable property should reach the underlying setter. An unexpected code should still hit the final else. I also want one test showing that a changed session id still causes a fresh CSSecuritySettings when none exists, and that an unchanged session id leaves the existing instance alone.